The NPC prefab that the client scene builds is set up with a CharacterController, as the player prefabs are. NPCs should not carry one, because their radius and height come from NpcMoveController. The prefab's component setup should match how NPC code actually works.

The client scene keeps a table that maps each container's prefab field to the component names the prefab gets. The NpcContainer.pNpcPrefab entry now starts with "CharacterController", as the other-user prefab entry does. NPCs take their radius and height from NpcMoveController, so the extra controller only adds a second, unused collision shape. It could also clash with how NpcMoveController moves the NPC and places it on the ground. I am dropping that one entry and keeping the rest of the list in the same order. I am adding a comment so nobody copies the controller back in from the neighbouring entries. The user prefab keeps its controller.

Other code may still fetch a CharacterController from NPC objects, and a null return there would now cause failures. I need to search for those callers, probably in shared damage or motion scripts such as DamageMotion and DeadMotion. A test should build the NPC prefab and check two things: it has no CharacterController, and it still has NpcMoveController and the other listed components.